The host's ui bundle does not include any minigame windows: no minigame interface, no pause or countdown screen, no result, challenge or debug minigame window. The gameplay interface also gives no way to open a minigame. Because of this, minigames cannot be reached or exercised under the host. They should be bundled with the rest of the UI and be reachable from the gameplay screen.

Right now `Register` passes a fixed set of templates to `EngineHost.RegisterAssetBundle("ui.unity3d", ...)` as params arguments: the gameplay interface, the Alert, the map, settings and character windows, and LoadingCircle. The minigame windows are built in their own class, and its `MinigameWindows.All()` returns an array of GameObjects. A params call cannot take a fixed list and an array together, so I build an explicit `Object[]` of the existing items, `Concat` the minigame array onto it, and pass `ToArray()`. That keeps the minigame window list owned by its own class. The alternative is to spell out each minigame window inline here, and every new window would then mean editing this file too. Once the arrays are merged the template names have to stay unique, which probably still needs a look.

The gameplay interface needs a way to reach those windows. I add a "MinigamesButton" wired to the gameplay component's "ShowDebugMinigameWin", in the same style as the map, settings and character buttons. A test should check two things: that the ui bundle resolves each minigame template by name, and that clicking MinigamesButton opens the debug minigame window.